In Level10's item setup, the "Handsaw" and "Axe" slots, and the X position of the fourth remaining-count label, are tied to constants that mean something else: the total number of items to find, the number of animals per page, and the ship's X. Retuning any of those for its own purpose would silently move an item into the wrong slot or shift the label. Each should sit at its own fixed slot and position, independent of unrelated settings. The point-animation timing code should also be easier to read, with no change to the timings it produces.

Item data in Level10 lives in parallel arrays: imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X/Y and gdeSeNalaziPredmet. Almost every slot is written with a literal index, but "Handsaw" is written at UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and "Axe" at BROJ_ZIVOTINJA_PO_STRANICI. The comments beside them even warn that changing those constants moves the entries. The same pattern shows up in the remaining-count labels, where TEXT_PREOSTALOG_BROJA_PREDMETA_KOORDINATA_X[3] takes BROD_KOORDINATA_X, the ship's coordinate, and its comment says the label follows the ship.

The cause is numeric coincidence. The index or position happens to match the current value of some named constant, so the constant gets borrowed. Those constants have their own jobs, though. UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE is the total shown in the "found / total" text, whose comments now read 0/15. BROJ_ZIVOTINJA_PO_STRANICI is about paging the animal list. Raising the item total for gameplay reasons would overwrite a different item slot and leave the Handsaw's old slot empty, and nothing would warn about it.

My fix is to write the literal values in place: 15 for the Handsaw slot, 18 for the Axe slot, 735f for the fourth label's X. I am not adding new dedicated constants. Every neighbouring slot, such as 14, 16, 17 and 19, already uses a plain literal, and these two should read the same way. The constants keep their real roles. The Handsaw literal 15 agrees with the total the count text uses. For the Axe, 18 is the only gap between the literal slots 17 and 19, so it is probably the constant's current value, but I still need to confirm that BROJ_ZIVOTINJA_PO_STRANICI really is 18 today. I also need to confirm that BROD_KOORDINATA_X is currently 735. If either differs, the literal would change behaviour, which is not the goal. I rewrite the comment on the label block to drop the stale note about following the ship, and I remove the warnings next to the two item slots.

In the same setup, three loops compute how long each point badge takes to fly to the score text: 40 regular points, 3 hearts and 3 anchors. Each loop copies the coordinates into novaKoordinatX/Y, subtracts the score origin (-887, 491) into the unclearly named promenl and promenll, then takes the length. I collapse that into dX and dY, taken directly from the coordinate arrays. The formula stays the same: the duration is 0.15 × (6.5 + distance / 1200). Only the names and the extra copies go away.

Other parts of the class have the same habit and are being cleaned up alongside this. The star timer reset uses -100f instead of LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, the score font size uses 40 instead of WATCH_OUT_TRECI_RED_KOORDINATA_Y, and the hint star sizes use 0.4f and 0.35f instead of animation constants. Stale comments about 0/10 and 7 of 12 totals and about a doubled X shift are being corrected as well. Within this file, I should still look for any other slot or coordinate that borrows an unrelated constant.

A test should pin down the result. Slot 15 must hold "Handsaw" with 150 points at (-15.2, -302.5), and slot 18 must hold "Axe" with 150 points at (-465, -151). Both must keep gdeSeNalaziPredmet at 0, and the fourth label's X must be 735. It should also confirm that changing the item total or the animals-per-page value no longer touches those slots. For the timing loops, a check against a known point is enough. For example, a badge exactly 1200 units from (-887, 491) should get 0.15 × 7.5 = 1.125, for regular points, hearts and anchors alike.